Dragging an item with the canvas drag behavior can make it jump or move the wrong thing. The grab point should be measured against the item that is actually moved, and that same item should be repositioned, so it follows the pointer smoothly from wherever it was grabbed.

On mouse down the behavior stores `mouseOffset` relative to `this.AssociatedObject`. On move it repositions whatever `sender` happens to be. The comment says the grab point is meant to be relative to the element being dragged, so its corner does not snap under the pointer. However, the element whose position is set can probably differ from the associated object, since there is a separate `itemElement`. When it does, the offset is taken in the wrong coordinate space and the item jumps on the first move. Using `sender` is also fragile, because it is the element the handler is attached to, not necessarily the dragged item.

I'll take the offset from `itemElement` and reposition `itemElement` in the move handler. This keeps both sides consistent. `GetPosition` needs an `IInputElement`, so `itemElement` needs a cast, and how it is typed and assigned still needs a look. Capture stays on `AssociatedObject`, which is fine because events keep arriving there. A test should grab an item away from its top-left corner, move it, and confirm the grabbed point stays under the pointer without a jump.